Shooter tests can only look up a bubble by the level file's row and column. When a test already holds a grid cell, such as where a shot attached, it has nothing to use. So one test class keeps its own lookup, and that copy reads the cell differently from the shared one. Tests should get a bubble from either form through the shared world.

The shared World helper At(scene, row, col) converts the level file's row and column with GameLevel.LevelCellToCubic. It then asks levelData.GetLevelItemInfo for that cell and returns item.Owner.m_bubbleLogic, or null when the cell is empty. One test class carries a private At(scene, x, y) that builds a HexPoint directly and reads item.m_bubbleLogic. The same name therefore means raw cubic coordinates in one place and level rows in another, which is why yellow sits at 6,-2 there. I want an overload that takes a HexPoint. The row/column version should delegate to it, so both paths share one lookup, and the empty-cell null stays in one place.

I am adding an overload rather than converting in every test. That lets a test pass shot.m_bubbleDef.hexPoint straight in. The private At and Loaded copies then go away. Callers switch to At(scene, cell) or to level coordinates, for example 2, 5, and Loaded is replaced by Load, which probably lives in the shared world and still needs a check. A test should confirm that an attached shot is found by its cell, and that a cleared cell gives null.